The loaded UML model cannot yet support per-namespace XML Schema generation or profile-based exports. It does not record the model's own version, the selected profile's name and version, or the namespaces its packages map to. Its component list also only holds plain components, not the richer class kinds. Without this, newer DATEX II models can't be handled.

Right now UmlModel keeps d2Types, packages, a d2Components list typed to D2Component, the extension level and name, modelBaseVersion, extensionVersion and XMIVersion. The new schema generator walks one XML document per namespace, and the Word export sets `generate` on every class and reads its package. The loader has to put D2ModelRoot, D2VersionedIdentifiable and D2ExternalComponent instances into one keyed collection. So the list should hold D2Class. I expect that is the common base, but I still need to check that D2ExternalComponent and the others really derive from it. A separate list per kind would force every consumer to merge them again.

I'll add a `namespaces` SortedList keyed by string and create it empty in the constructor, the same way as the other lists. That way callers can iterate it without a null check. I'll also add string fields Version, profileName and profileVersion for the model and profile metadata. Code that reads d2Components as D2Component probably needs its casts updated.

Tests should check the following:
- XMI 2.1 yields Version "3.0" and several namespaces.
- XMI 1.1 yields exactly one namespace.
- The class kinds come back with their specific types.

The schema generator assumes `namespaces.Values[0]` exists, so an empty namespace list is an edge case to watch.